In InicializeTimeEventColl, the local variable that holds the first entry of tpDateShowColl is named tpShowVhc. The name does not match the collection it comes from or the TypeDatasToShow values it is compared against, and it suggests something to do with vehicles. This misleads anyone reading the branch logic for payments, discounts, storno and user/shift events. The variable should get a name that reflects what it holds, and behaviour must stay exactly as it is.

The method clears dtTimeEvetColl and reads tpDateShowColl[0] into a local. It then branches on that value. For platba or slevy it runs an ODBC query. For storno it queries snop by ID. For userLogin, userLogOut, smenaStart, smenaStop and presunyMeziUcty it adds idColl[0], cast to DateTime, straight into the collection. The local is called tpShowVhc, which reads like a leftover from some other context. Every comparison in the chain repeats that name, so the confusion runs through the whole method. I'll rename it to tpDateShow, matching the parameter tpDateShowColl it comes from.

This is a rename only. I won't touch the queries, the parameter binding, the branch order or the conditions. I considered switching on tpDateShowColl[0] directly, but that would restructure the method and go beyond a naming fix. I need to update every use inside the method: the initial assignment, the platba/slevy check, the storno check, and the long condition for user and shift events. The variable is local, so nothing outside the method should depend on it. Still, a quick search for tpShowVhc elsewhere is worth doing, in case a similar name was copied into sibling methods. No new test is needed beyond checking that each branch still fills dtTimeEvetColl the same way for its TypeDatasToShow value.